The test helper subclasses for the ThinFax painting tests each declare a public method named Paint that forwards to OnDrawItem or OnPaint. Because every WinForms control already exposes an inherited Paint event, these methods hide that member. That makes the helpers confusing to read and likely produces hiding warnings when the test project builds. I want the helpers to stop shadowing anything inherited from the control classes, while still letting the tests drive ColorComboBox, EdgePanel and DividerPanel painting directly. The assertions and the test behaviour should stay exactly as they are.

The three nested helpers, PaintedColorComboBox, PaintedEdgePanel and PaintedDividerPanel, exist only to reach protected members. The combo box helper calls OnDrawItem with a supplied DrawItemEventArgs. The two panel helpers build a PaintEventArgs over ClientRectangle and call OnPaint. The trouble is the name. Control already defines a public Paint event, so declaring a method called Paint in a subclass hides it. The compiler probably flags that as a hiding warning, and anyone reading a line like panel.Paint(g) could reasonably wonder whether it touches the event.

One fix the code suggests is to mark each method with the new modifier. That silences the warning but keeps the hiding in place, and on these instances the Paint event becomes awkward to reach. Renaming the methods removes the overlap entirely. Draw reads naturally for something that renders into a supplied Graphics or DrawItemEventArgs. I still need to confirm that ComboBox and the panel base classes have no inherited member called Draw, so the rename does not simply move the clash somewhere else.

The bodies stay the same. Only the method name on all three helpers changes, along with every call site: box.Paint in the combo item test, and the two panel.Paint(g) calls in the edge panel region test and the divider border test. No other file should refer to these private nested classes, so nothing outside this test class should need touching. The existing assertions already pin down the behaviour: the blue pixel check on the drawn combo row, Region.IsVisible on the edge panel, and the per-side pixel scan against Magenta for the divider. No new test is needed. The suite just has to build without the hiding warning and pass unchanged.